The rider reflection script keeps a private boolean named `enabled` that hides the `enabled` member every MonoBehaviour inherits. Anyone reading or testing it can confuse "the reflection is allowed to show" with "the component is enabled", and reflection-based test helpers may look up the wrong member. The flag should get a name that says what it controls, the zone field a readable name, and behaviour should not change.

Today npc_reflect declares `bool enabled`. When the zone is set up, the flag is true unless the bike is an air type or the current zone is `levels.zones_types.air`. Each update it goes false again whenever the bike is air. The mirrored copy is switched on only when the reflect transform's Y is below `Y_clip` and the flag is true. The problem is the name. Inside this class, `enabled = false` writes a private field that hides `Behaviour.enabled`; it does not disable the component. A reader can easily think it does. The compiler probably warns about the hidden member too. A test that reads the member by name, like the bosses test that checks the rider's mirror after landing, depends on which member that lookup resolves to. The zone field `LZT` has the same kind of problem in a milder form: the name is unclear.

I prefer renaming over adding `new` to the declaration. `new` would silence the warning but keep the confusing name. Renaming is also better than actually toggling the component, because the update loop has to keep running to re-check the zone and reposition the copy. I'll rename the flag to `visible` and `LZT` to `zone_type`, and update every read and write: the zone setup, the air-bike check, the zone-change comparison that calls `set_zone`, and the activation test. The bosses test's reflective lookup has to change from "enabled" to "visible". It should still assert that the mirror is visible again once the rider is back on the ground.